The UI tests in this fixture repeat the same long lambda whenever they need something from the appointment open in the active inspector. GlobalID reads GlobalAppointmentID that way, and the future-status save test reads EntryID the same way. The dock-position test compares against a private constant declared in the middle of the tests, away from where it is used. The tests should read more plainly, with one shared way to reach the current appointment and the expected dock position written where it is checked. No test should change what it asserts.

Today both GlobalID and Job4_SavingAnAppointmentWritesTheFutureStatus wrap the full chain f.Host.Application.ActiveInspector().CurrentItem, cast to AppointmentItem, inside f.Ui(...), and read one property in the same lambda. The cast and the UI-thread hop are duplicated, and any further test that needs the open appointment would copy it a third time. Separately, a private const alias MsoCTPDockPositionLeft sits between two test methods and is used only once, in the dock assertion.

I'll add a private read-only property, CurrentItem, that does the f.Ui call and cast and returns the AppointmentItem. Callers then read GlobalAppointmentID or EntryID on the returned object. One behavioral difference matters here: the property read now happens after f.Ui returns, not inside the marshalled lambda. For these COM property reads that is probably fine, since the test already touches other objects the same way, but it is worth confirming that Outlook tolerates it from the test thread. Putting the property access inside the helper via a selector parameter would keep everything on the UI thread. Still, a plain property reads more cleanly, and I'll accept that trade as long as the tests still pass. I'm also dropping the constant and writing the fully qualified enum value inline in the Assert.Equal. It is only used once, and the qualified name is self-explanatory.

Nothing else needs to change. GlobalID still records the ID in f.CalendarEvents. The existing tests are the check: GlobalID, the EntryID lookup in the futurestatuses query, and the dock-left assertion should behave exactly as before. A cast failure, when no appointment inspector is active, still surfaces as an exception either way.